The code that builds a TIN along a surface boundary no longer matches the shared geometry, surface and database calls it depends on, because their parameters have been renamed and extended. It needs to compile again and behave as before: drape the closed boundary on the minimum DTM depth, then gather accepted and deleted points inside it, leaving filtered ones out.

Today the boundary is closed and densified with `Geometry.interpolatePolyline` at the database cell size, with keepVertices and preserve3D both false. Each vertex gets the "Minimum" DTM depth from `sur.GetDTMZ`. Invalid z values are then filled, and the line is smoothed and simplified. After that, `getPointsInBoundary` collects points with addDeleted true, addBad false and ignoreDeleted false. Those signatures have changed. interpolatePolyline now takes keepOriginalPoints and horizontal, so preserve3D false becomes horizontal true. GetDTMZ now also wants a cell size and a progress callback; I pass `sur.tree.db.cellSize`, the same value used for the densifying, and null because this step reports no progress. The point query now names what it includes, so the old flags become includeAccepted true, includeDeleted true, includeFiltered false.

I am only remapping names here. Rewriting the boundary logic would risk changing which points feed the TIN. The flag mapping is the part to check: I read "bad" as filtered, and I still need to confirm that the new call's defaults don't quietly include anything else. A test should fix which points come back. A boundary that holds accepted, deleted and filtered points must return the first two kinds and not the third. The `deleted` array must match the returned count, and every boundary vertex must carry the minimum DTM depth.